The UI code that fetches localized strings, loads bundled images and picks the theme's text color goes through helpers whose member names are unreadable strings of underscores and x's. Every tooltip, label caption, icon and outline color in widgets like this image record view hides behind those names, so nobody can tell at a glance what a call does, and reviewing or extending the views is slow and error-prone. I want those three helpers to have plain, descriptive names everywhere they are used, with no change to what appears on screen.

In this widget the caption label is built by joining the caption, a short unscrambled separator, a localized string and a closing fragment. The type icon's tooltip is set for the Generation, Edit and Variation record kinds, and the status icon's tooltip for Syncing or Queued, Synced and Local; each is fetched through the same text helper, always with the arguments 0 and false. The menu icon image comes from the image helper with its flag set to false, and the ColorDot draws a filled circle and then strokes its outline in a theme color taken from a static property. All three members have names like `_x_x_xxx_xx_x_x_x_x_x_x` that say nothing about what they do.

Nothing here is broken at runtime. The problem is that the names give a reader no clue. The same members turn up throughout the UI: the title bar image button loads icons and animation frames through the image helper and tints its pressed, selected, bordered and highlighted states with the color property plus `WithAlpha`. Another view loads a whole row of icons at field initialisation, and a picker dialog labels its radio buttons and search box through the text helper. Anyone reading these has to guess from context.

I will rename the members themselves: the text lookup becomes `GetText`, the image lookup becomes `GetImage`, and the color property becomes `Text`. I could add readable wrappers next to the old members, but that leaves two names for one thing and the unclear ones would keep being used. A straight rename keeps one path and lets the compiler find every caller. The owning classes keep their current names for now. Renaming those would touch far more code, and the member names alone already make each call read sensibly.

The rename must not change any arguments. The text calls keep `0, false`, and the image calls keep whatever flag they pass now: false for this menu icon, true in the title bar button and the icon fields elsewhere. The scrambled strings passed to `Unscramble` and `Decode` stay exactly as they are. I won't touch them or the order of concatenation in the caption. The color property is used both bare, as in `ColorDot`'s stroke, and chained with `WithAlpha`, and both forms need to keep compiling against the new name. Some callers spell out the type with a `WelreLio.` prefix and others don't, so a text search has to catch both.

Beyond this file, the definitions of the three members have to be renamed, and so does every call site across the project: the title bar button, the icon-field view, the picker dialog, and probably more views I still need to go through. If any of these members is reached by reflection or by string name anywhere, a rename would break that silently, so that needs a look before I rely on the compiler alone.

For verification, the main check is that the solution builds and that a search finds no remaining uses of the old member names. A light test should pin down that the text helper returns the same string for a known key as before, and that the image helper still returns a non-null image for an icon the title bar button uses, since that constructor throws when the image comes back null. A visual check of a record view should show the same tooltips for each type and status, and the same outline color on the dot.